Several local variables in the password bank code have cryptic names that make the logic hard to follow. The delete handler counts registrations and folders in `totalNrik` and `totalNrfol`. The XML field loader holds the parsed custom field id in `customFChar`. The template loader builds its icon image in `bi3`. Anyone reading the delete confirmation or the custom-id fallback has to work out what these abbreviations mean. The names should say plainly what each value holds, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The delete handler gets the selected items from GetPbItemsForCommand and walks them. A folder adds one plus GetTotalSubItems(false, true) to one counter, and GetTotalSubItems(true, false) to the other. Anything that is not a folder bumps the registration counter by one. Only the registration counter matters afterwards. When it is above zero, the user is asked to confirm, and any answer other than Yes returns early. The names totalNrik and totalNrfol hide which counter is which, so the comments have to carry all the meaning. I want to call them regCount and folderCount so the condition regCount > 0 explains itself next to the comment about registrations. folderCount is still computed and not read in the lines I am touching. I will keep it as is and not fold it into anything else, because this task is about names only.

In the XML loader, customFChar holds the UInt32 parsed from the CustomFieldId attribute. Values above 1 become CustomFieldType.CF_NONE, and 0 or 1 are cast directly. The "Char" suffix is misleading, since the value is an id and not a character. customFieldId matches both the attribute name and the mCustomFieldId member. In the template loader, bi3 is a BitmapImage built from a MemoryStream over webReg.mIcon and assigned to newData.Icon. Calling it icon matches where it ends up.

I considered going further. The delete logic could become a helper, or the custom-id check could clamp with a named constant. Either would change structure and invite behaviour questions, so I am limiting this to renames within each method. Every reference sits in a single local scope: the foreach plus the confirmation check, the field-parsing loop body, and the if block around the icon. I need to make sure I catch every use in each scope, and that the new names do not shadow anything already declared there. icon and customFieldId in particular should be checked against other locals and members in those methods before I settle on them.

No behaviour changes, so tests should only confirm that nothing moved. Deleting only empty folders still shows no prompt. Deleting anything that contains a registration still prompts, and No or Cancel aborts. Loading a field with CustomFieldId 5 still gives CF_NONE, while 1 stays 1. A template with a null mIcon still gets no icon.